Several promise-returning helpers in the logging model use local variable names that don't match what they do. The two GetTypeLogs overloads call their promise getGames. ScenarioStart calls its promise scenarioEnd. Scenario calls its promise gameEnd, even though it writes an ongoing scenario log and already takes a boolean parameter named scenarioEnd. These names look copied from other methods and make the code misleading to read and review. The variables should be renamed to describe what each method actually returns. Behaviour must stay exactly the same. Similar confusing names elsewhere in the codebase should get the same cleanup.

Each of these static methods follows one pattern. It creates a Promise, chains Then and Catch on an inner call to Get, GraphQL.Insert or GraphQL.Update, forwards Resolve or Reject to the outer promise, and returns that promise. The logic works. Only the local names are wrong. GetTypeLogs(string) and GetTypeLogs(object) both hold a Promise<Log[]> called getGames, even though they fetch logs. ScenarioStart holds its Promise<ParsedJson> in a variable called scenarioEnd. Scenario uses gameEnd.

Scenario is the case that matters most. Its signature already has a bool parameter scenarioEnd, which it writes into the JSON payload. Next to that, a promise called gameEnd suggests this method closes something. It doesn't. It either inserts a new Scenario log, when logID is null or whitespace, or updates an existing one by id. A reader could easily confuse the flag with the promise.

I'm choosing names that say what the promise carries. The GetTypeLogs overloads get getLogs. ScenarioStart gets scenarioStart, matching the method name, the same way ScenarioEnd presumably names its own promise; I should check that it doesn't also misuse a name. Scenario gets scenarioLog, not scenarioEnd, which would shadow the parameter and fail to compile, and not scenario, which is vague. I considered removing the wrapper promises altogether and returning the inner promise directly. That would shorten the code, but it changes the returned object's identity and chaining. For example, GraphQL.Insert probably returns a different promise type or instance than the one callers get now. That is a behavioural change, so I'm keeping this as a pure rename.

Edge cases are minimal because nothing executable changes. I do have to rename every use inside each method: the declaration, both Resolve and Reject calls in each branch, and the return. In Scenario that means both the Insert and the Update branches, or a stale reference will break the build. The lambdas capture the outer variable, so a missed rename shows up as a compile error, not a silent bug. In ScenarioStart, the new local scenarioStart differs only in case from the method name. C# allows that, and there's no clash.

The same kind of cleanup belongs in the other files. In the web layer, the password-reset Post and Put handlers name their response signInResponse, which is also copied from sign-in code. I'll call it response and resolve directly with new ParsedJson(response.Text), since the intermediate responseJson adds nothing. In the player code, TurnHead holds its Promise in a variable called uhOui, which I'll rename to promise to match the coroutine parameter. I should also look through the rest of the project for more copy-paste names like getGames.

No new test is needed to prove intent. What matters is that the project compiles and existing behaviour holds. If the project has tests, or a quick manual check is possible, it should confirm three things. GetTypeLogs still resolves with the fetched Log array and rejects on error. ScenarioStart still inserts a ScenarioStart log and resolves with the ParsedJson result. Scenario still inserts when logID is blank and updates by id otherwise, with the same payload.